After a result's item list is trimmed, which happens when Success or Error is read, the original full list of identifiers is overwritten. Reading Success or Error a second time then works from an already-reduced list and gives wrong counts. Computing the counts should leave the list it works from untouched, so repeated reads stay consistent.

Right now the counting routine resets _Error and _Success, splits ItemList on '|', removes matched keys, and then writes the rejoined remainder back into ItemList. Because that routine runs whenever Success or Error is read, every read destroys the input the next read depends on. A second read starts from the shrunken list, so the tallies drift depending on how many times and in what order the properties are accessed.

I'll replace the auto-property with two backing fields. The setter assigns the incoming value to both _ItemList and _ItemListAll. The computation always splits _ItemListAll and writes its output only to _ItemList. That way ItemList still exposes the remaining, unstored identifiers, as its summary says, while the full list survives for later reads. I'd rather do this than cache the counts behind a flag, because that could go stale if ItemList is reassigned, and here the setter refreshes both fields. A null ItemList still makes Split throw, as the existing comment warns. A test should read Success and Error several times and in both orders, check the values stay the same, and check that ItemList holds the remaining keys.